A student's Age is computed by subtracting birth years only, so anyone whose birthday hasn't come yet this year is reported a year too old. Age should count whole years and go up only on the birthday, so ages shown and used for students are correct.

Right now Age returns 0 when there's no birth date. Otherwise it returns DateTime.Now.Year minus the birth year. The doc comment even admits the flaw: someone born in December is counted a year older from January. The cause is that month and day are ignored entirely. I'll keep the year difference as a first guess. Then I'll subtract one if the birth date, taken as a date, is later than today shifted back by that many years. Using DateTime.Today.AddYears handles 29 February without manual month/day comparisons. Comparing DateBirth.Value.Date also drops any time component.

The null PersonalInfo behaviour stays as it is, and I'll reword the summary comment to match the new rule. A test should pin the boundary from both sides. A birth date exactly 20 years before today gives 20, and one day later gives 19. I'll add that beside the existing student data tests.